When the user opens the Updates tab from within the Settings page, the title bar's updates indicator does not light up the way it does when they go through the title bar's updates button. The changelog is also not marked as seen. Both ways of reaching the tab should behave the same, so the unread state clears and the title bar reflects where the user is.

In the constructor, MainViewModel already hands the catalog's app changes to Settings and subscribes MarkChangelogSeen to Settings.ChangelogViewed. By its comment, the title bar's lit state comes from IsUpdatesTabActive, and ShowUpdatesCommand marks the log seen. When the section changes inside SettingsViewModel, nothing tells MainViewModel, so IsUpdatesTabActive is never re-raised and the unread mark stays. I react to Settings.PropertyChanged, filtered to SelectedSection. I raise IsUpdatesTabActive, and when it is now true I call MarkChangelogSeen(Settings.IsAppChangelog), following what ShowUpdatesCommand does.

Hooking PropertyChanged avoids adding another event to SettingsViewModel. Other property changes are ignored by the name check. Leaving the tab only re-raises the property and marks nothing. I should check whether ShowUpdatesCommand also sets SelectedSection, since the log would then be marked seen twice, which is probably harmless. A test should switch SelectedSection to Updates and assert the indicator and the seen state.